The ClickOnce uninstall code splits the registry's UninstallString into program and arguments with hand-written index arithmetic spread over three lines. It is harder to read than it needs to be. I want the split expressed more compactly, with uninstall behaviour unchanged.

Today the code finds the first space in uninstallString with IndexOf. The program is everything before that space and the arguments are everything after it. With no space, the whole string is the program and the arguments are empty. A single Split on ' ' with a count of 2 produces exactly that shape: one element when there is no space, two when there is, and the second element keeps any further spaces. Splitting without a count would break the arguments apart, so the count is essential. I pass command[0] and, when command.Length is greater than 1, command[1] to ProcessStartInfo.

For the edge cases, an empty string becomes a one-element array holding "", as before. A leading space gives an empty program and the rest as arguments, also as before. The log line and the ProcessUtils.ProcessRequest call stay as they are. A test should pin down three inputs: one with several spaces, one with none, and an empty string.